When a locally added relationship is removed from the page, its temporary key can collide with a real stored relationship's key. The lookup then finds that stored record, so a stored relationship the user never touched gets queued for deletion. Locally numbered relationships should simply be dropped.

When a selected relationship is removed, the code sets relationshipDelete.AddressRelationshipKey to selectedKey and calls LoadByKey. If a record loads, the relationship is queued in the delete list kept in page state. The assumption is that locally numbered relationships load nothing. That assumption fails because local keys come from the page's counter held under _RelationshipCountStateId, and a stored relationship may carry the same number. In that case removing a new, unsaved row marks an unrelated stored row for deletion.

My fix is to skip the lookup when selectedKey is at or below the counter value and treat the result as Result.NoDataFound. Keys beyond the counter still get looked up, so the existing branch handles both cases. Because r is overwritten on each pass, the later refresh still depends on the last key. For a local key, that now means NoDataFound. I'll update the comment to match. A test should remove a local row whose key equals a stored key and check that the delete list stays unchanged. It should also check that a key above the counter still gets queued. I still need to confirm the direction of that comparison against how the counter hands out keys.